The assets depreciation report gives wrong figures when run for an earlier financial year. An item received after that year ends still shows days held and a depreciation amount for it. Such items should show zero days and zero depreciation for that year, so past-year reports stay correct.

The report's day count for the current financial year probably runs from the item's receipt date to the end of the requested year, with nothing to stop it when the receipt date falls after that end. Take an item received on 01/12/2026 (1 December 2026) and a report for 2025-26. The count is then probably negative or otherwise wrong, and that feeds into cudepvalue. The real fix belongs in spGetAssetsDepreciation: it has to take the requested year into account and floor the days at zero. Trimming rows in C# would leave the procedure wrong for other callers.

The procedure probably gains an FYear parameter for this. The data-layer call that runs when Year is null passes only CCCode and Type, so I pass FYear as an explicit null there. That keeps the no-year path working whether or not the parameter has a default. Other callers of the procedure still need a look. The test sets a depreciation rate effective 2025-04-01, receives five units on 01/12/2026, and queries Type=1 for 2025-26. It checks that the single row has DaysforCurrentFy equal to 0 and cudepvalue equal to 0.